Callers that want to show a short on-screen message, or the localized text for a server error code, have no single helper in the shared utility class. Each has to reach the UI manager itself and look up the language text, repeating null checks and fallbacks. One place to do this is wanted.

The utility class in SimpleFramework holds static helpers such as SetGameObjectLayerEx, but nothing for tips. UIManager has a static Instance set in Awake and an AddTips method. Code that shows a message must therefore check Instance itself. For errors it also has to build the "errorcode_" key, call LanguageConfig.Get, and fall back when nothing is found. I want two static helpers. ShowToast passes text to AddTips only when UIManager.Instance is not null, so a call made before the manager wakes, or after it is gone, does nothing. ShowErrorToast looks up "errorcode_" plus the uint code.

The lookup can return null, or an entry whose mValue0 is empty. In both cases the caller's defaultText is used instead, so the player never sees a blank tip unless defaultText is itself empty. Keeping both helpers static fits the rest of this class. Tests should check three cases: the lookup fallback for a missing key, the fallback for an empty mValue0, and the no-op when Instance is null. Call sites that do this by hand probably should move to these helpers, but that still needs a look.